The iterator forwarders in akka.io delegate every TraversableOnce operation to a shared static helper whose name, fmg, says nothing about what it is. The constructor's setup call does the same. Anyone reading or stepping through toList, fold, mkString and the rest cannot tell where the real work happens. The project is giving that helper a readable name, so every call site here has to follow or the build breaks. Behaviour must not change: the same operations, the same arguments and the same iterator-draining semantics, only clearer and still compiling.

Right now this class is a long run of thin forwarders. toMap, toSet, toSeq, toIterable, reversed, size, nonEmpty, count, collectFirst, the fold and reduce families, sum, product, min, max, maxBy, minBy, the copy and to* conversions, mkString and addString each pass `this` and their arguments to a static method on scala.collection.fmg. The constructor calls fmg.arut(this) and then fei.aqzu(this), and only after that stores the root of the chain in current. Apart from next, nothing in the class does any real work itself. The forwarded behaviour all lives behind that one type name.

The need is simple. The helper that holds the TraversableOnce default implementations is getting a descriptive name, TraversableOnceClass. Every reference to the old name stops resolving once that happens. So the job is to point each call site at the new type and leave the method names and arguments as they are. Some of those member names are still opaque: arur behind FoldLeftOperator, arus behind FoldRightOperator, and arut in the constructor. Their meaning is unclear to me, and renaming them is out of scope here. I keep them exactly.

I could add a using alias named fmg, or keep a small fmg shim that forwards to the new type. Both would save edits, but both keep the meaningless name at the call site. That defeats the purpose, and a shim would also add a second public surface to maintain. Writing the fully qualified global::scala.collection.TraversableOnceClass matches how every other type in this file is referenced. I also leave fei.aqzu alone. It is a different helper and not part of this rename.

A few details have to survive the edit. The copyToArray, mkString and addString overloads cast `this` to scala.collection.TraversableOnce before the call. The cast probably picks the right overload on the helper, so I keep it byte for byte. The constructor's order matters: arut and aqzu must still run before current is assigned, as the comment there says. The LineNumberTable and MethodImpl attributes stay as they are. The comments about draining also stay true: toSet and toSeq consume the iterator, nonEmpty does not consume a command, reduceLeft throws on empty while reduceLeftOption returns None. None of that depends on the helper's name.

This file is not the only place to fix. The nested forwarder class elsewhere in akka.io, tagged with LineNumberTable 359, makes the same kind of calls. Its comments on FoldRight and ReduceRight name fmg.arur and fmg.arus explicitly, so that text should change with the code. After editing I will search the whole project for any remaining reference to scala.collection.fmg. Any I miss will just fail to compile.

The first check is that the project builds with no fmg references left. Beyond that, a test should pin down that behaviour is unchanged through the new path. toList keeps queue order. size leaves hasNext false afterwards. nonEmpty leaves the next command available. reduceLeft on an empty iterator throws while reduceLeftOption gives None. mkString with start, separator and end produces the expected text. One more check should build a fresh chain and confirm the first next still returns the root element, so the constructor's setup calls still run in the right order.